One waypoint in the Player position tables sits at (-100, -400), which is probably further out than intended for that spot. It should sit at (-100, -350) wherever it appears, so that movement between neighbouring points lines up and the tables agree.

The point (-100, -400) appears in two separate position tables, each with its own Neighbors array: once near the end of the first table and once as the last entry of the second. Both tables probably describe the same physical location, so moving it in only one would make the two layouts disagree. I'll change the y value from -400 to -350 in both places. I'll keep each entry's position in its array, because the Neighbors arrays probably refer to points by index. If I reorder or insert entries, those links silently break. Changing only the coordinate keeps every adjacency as it is.

Only this file is changing, so I still need to check whether anything else hardcodes -400 for this point, such as spawn data, bounds or a mirrored table. A test should confirm that both tables now hold (-100, -350) at the same indices as before, and that the neighbour lists and table lengths stay the same.